The single-eye game client lacks some shared values. It cannot tell apart three server replies: server under maintenance, task already finished on another device, and no permission to treat in this version today. There is also no client-type value for the single-eye client, no way to name its four game levels by their daily-task numbers, and no way to tell where the settings panel was opened from.

Today the server-reply enum stops at clientEndTreat = 6, and the client-type enum stops at CustomizedFuniOS = 8. Nothing in the shared enum file names the single-eye game levels or the origin of the settings panel. These values cross the wire or map onto server data, so I append them with explicit numbers rather than renumbering anything. SeverMaintaining = 7, TaskComplete = 8 and NoAuthority = 9 follow the existing codes, and OnlyLeft = 9 follows the existing client types. I still need to confirm these numbers match what the server sends. For the levels (Forest, Plain, PetVS, Fishing) I set the values 1 to 4 by hand, because the value is the number used in the daily utasks list. An int from the task data can then be cast straight to a level.

VoiceControlType (plaza, Game, StartingGame) never leaves the process, so implicit numbering is fine. The global canvas interface's ShowSet will take it, and its callers need updating to pass it. The code that reads server replies probably needs a message for each new reply code. I should also check that no other type named Level clashes inside Commmon.Enum. A test should check that the existing numeric values stay unchanged, that ints 7 to 9 cast to the new reply codes, and that each level's value equals its task number.